The PLC test form, along with the rest of the PLC editor, has to build under an older Visual Basic compiler that rejects inline object initializers and the ternary If operator. The form should compile there and behave exactly as it does now.

Right now, Frm_PLC_Test fills each of the six panels with numbered labels. It creates each missing label in one expression using New Label With { … }. It then colours every label with If(uses(g)(i), Color.LimeGreen, SystemColors.Control). Both constructs probably need a newer language level than the one we must target. I'll make each label with a plain New Label, set Text, Size, Margin, TextAlign and BorderStyle one property at a time, and then add it. The colour choice becomes an If…Then…Else block. The If operator only evaluates the branch it picks, just like the block does, so no side effects change.

The same rewrite has to reach PLC_Define, Frm_PLC, the node classes, UC_PLC_CustomDis, Frm_PLC_Condition and MonitoringControl. In those places I need to keep types right, such as the byte padding value 32. A test should confirm that labels still read 1 to n, keep a 24×20 size, show LimeGreen when the matching flag is set and SystemColors.Control otherwise, and that refreshing the form does not add duplicate labels.